The crit-chance calculation uses a different local variable name in each place it appears: critRate in Chess, critChance in the skill classes. I want one consistent name everywhere so the identical logic reads the same and can be searched and compared easily. Behaviour must stay unchanged.

In Chess, the crit check builds a local from criticalStrikeRate plus Linshi_baoji minus the target's antiStrikeRate, which it reaches through War_Data's Now_Player.BeAttack_MapButton. It calls that local critRate, scales it by 100 and compares it against UnityEngine.Random.Range(0, 100). JiNeng_14 and JiNeng_25 run the same check without the temporary bonus, but they call the local critChance. Because the names differ, it is harder to grep for every crit roll and to confirm that they all scale and compare the same way.

I am renaming the local to criticalRate in all three places. That name matches the fields criticalStrikeRate and criticalHurtRate. I am not pulling the check into a shared helper. The Chess version adds Linshi_baoji and reaches its target by a different path, so that would be a larger change. This is a pure rename, so the scaling by 100, the strict less-than comparison and the roll bounds all stay the same. A test should check that crit outcomes are unchanged for fixed rates at the edges: a rate of 0 or below never crits, and 1 or above always crits.